When a player crosses the finish line while invisible, he gets no win. His run's score is not added to the total score, and he does not turn to face the camera. Visible players do get both. Finishing while invisible should win the same way.

When the finish line is not yet Locked, it loops over Players and sends each one "Win", then locks, stops the timer and spawns the looping fireworks. Players only holds objects tagged "Player". Using the invisibility skill retags the body as "InvisiblePlayer", so that body is not in the array and never gets Win. Probably Win is what banks the score and rotates the player, so both are skipped.

I'll keep the existing loop and also send Win to every object that FindGameObjectsWithTag("InvisiblePlayer") returns, inside the same !Locked block so it still fires once. I'm not rebuilding Players here, because other code may rely on it holding only "Player" objects. DontRequireReceiver keeps objects without a handler quiet. A test should use the skill, finish, wait for the fireworks, and check that TotalScore goes from 1000 to 1100, the y rotation is 180, and no errors are logged.